The BAML parser breaks on ordinary XAML attributes that do not name a property of the element. Examples are event handlers, mc:Ignorable, d:DesignWidth, and attached properties whose owner lives under another prefix, such as local:Helper.Text. These attributes should be skipped quietly so that real-world XAML files parse.

In the plain attribute path, the code calls type.GetProperty(name) and passes the result straight to CreateProperty. For an event handler, or for an attribute from a designer or compatibility prefix, there is no such CLR property, so propInfo is null. CreateProperty then probably fails on it. AttachedAttribute has the same gap. It resolves the owner type through _typeMapper.GetType using only XamlParser.DefaultNamespace, so an owner under a custom prefix comes back null. That null is then used to build the Property. I want both spots to return early when the lookup finds nothing, so the attribute is passed over.

I am choosing early returns over widening the type mapper to resolve other prefixes. Skipping matches how these attributes should be treated, since none of them needs to reach the BAML output as a property. It also keeps the fix local. One cost is that a real typo in a property name now also gets skipped silently.

A test should parse an element that carries an event handler, mc:Ignorable, d:DesignWidth and a local:Helper.Text attribute. It should confirm there is no exception and that the element's ordinary properties are still emitted.